When connecting fails and the communication channel is closed, the sender, receiver, packet and master objects built for that attempt stay alive with their event handlers still attached. Repeated failed connection attempts should leave no stale subscriptions or live objects behind.

Today the failure branch in the connect path only calls comm.Close() when comm is non-null, then returns before IsConnected is set. By that point the objects for the attempt are probably already built and wired: SmartGasSender and SmartGasSenderIsolated with WrongIV handlers, DatagramSender with DatagramSent, possibly DatagramReceiver with DatagramReceived, SendCtrl with PacketSent, SgMaster with ResponseArrived, plus PacketLayer and RcvCtrl. None of them is unhooked or disposed. A later attempt would create new ones while the old handlers can still fire into this class.

In that branch I will detach each handler, dispose the layers and null the fields so the next attempt starts clean. DatagramReceiver gets a null guard because it may not exist. The other objects are probably always set by then, but that still needs checking. I should also check whether the normal disconnect path already does this teardown and could share it instead of keeping a second copy. A test should fail a connection, then connect again, and check that old handlers no longer fire.